The material-slot listing in GameArchiveIndex and the proxy lookup in ProxyCorrections keep a truncated slot index and a quest prefab hash in locals with opaque names (index2, uk1). Those names don't say what the value is, so anyone reading the wrap-around and lookup logic has to trace back to the source. Give these locals names that describe their meaning. Listing output and proxy selection must behave exactly as they do now.

In the slot enumeration, index2 holds slot.Index cast to ushort. The comment above it already says the value is truncated to 16 bits, so an index above 65535 wraps. index2 is then bounds-checked against LocalMaterialBuffer.Materials, LocalMaterialInstances and PreloadLocalMaterialInstances in that order, or against ExternalMaterials for the external branch. The name "index2" hints at a second index, and there isn't one. I'll call it slotIndex, since it is the slot's index after truncation. The nearby comments then read naturally against it.

Nothing about the cast or the comparisons changes. The ushort conversion stays, so the wrap-around the comment documents is kept. The first-match order of the three local lists stays. The "?" fallback for an out-of-range external index stays. I'm deliberately not converting slot.Index some other way or adding range checks here, because that would change which material gets printed, and this task is only about readability. Every use of the local has to be renamed together: the three-way conditional and the interpolated external string.

The same problem shows up in ProxyCorrections. uk1 is QuestPrefabRefHash cast to ulong and checked against the wanted set, so prefabHash fits. It is also passed into the ProxyNode constructor, and that use needs renaming too. Since this is a pure rename, existing tests should pass unchanged. A test worth having feeds a slot index above 65535 and checks that the listing still picks the wrapped entry. That confirms the truncation survived.